Several loops in the PMF code use variable names that say the wrong thing. The loops that write out the V-gene PMFs (VRVPMF and RVonVPMF) name their outer loop variable as if it held J-gene entries. The code that merges allele-level PMFs into gene-level ones calls the merged key an "allele" when it is really the gene name taken from before the first '*'. These names mislead anyone reading or changing the merge and output logic. I want the names to match what the values are, with no change in what the code produces.

The output routine walks pmf.VRVPMF, a map from a V-gene or allele name to a map of integer keys to probabilities, and writes one tab-separated line per inner entry: the outer key, the inner key and the value. A second block does the same for pmf.RVonVPMF when it is not null, appending to sbRv. In both places the outer loop variable is named kvpJ. It is most likely left over from a J-gene loop that was copied when the V version was written. A reader who sees kvpJ.Key next to VRVPMF has to stop and check whether J data is being written under a V heading. It is not, but the name suggests it is.

The merge routine builds a gene-level PMF m from an allele-level PMF p. For each entry in p.VRVPMF, p.JRJPMF and, inside its own block, p.DRDPMF, it splits the key on '*', takes element 0 and adds the inner probabilities into m under that key, creating dictionaries as needed. The local holding that stripped key is called sAllele, but it is the gene name. The comment above the V loop already says "The gene name is the text before the first '*'", so the variable name disagrees with the comment sitting right above it. This matters most here, because mixing up allele and gene is exactly the mistake this routine exists to prevent.

The fix is to rename, not to restructure. I will call the outer loop variable kvpV in both V output loops and call the stripped key gene in all three merge loops. I considered pulling the repeated split-and-accumulate pattern into a shared helper, since the V and J loops are nearly identical and D differs only by one more level of nesting. That would be a larger change, though, and it would mix a behaviour-neutral cleanup with a structural one. It would also need care around D's three-level dictionary. Keeping this a pure rename keeps it easy to review and lets any later refactor stand on its own.

No edge case changes, because nothing but identifiers moves. A key with no '*' still splits to itself and merges with that gene's alleles, as the comment says. The null check on RVonVPMF stays. The output format stays tab-separated with the same field order, and the inner variables kvpRv, kvp, kvp2 and kvp3 keep their names. I should make sure each rename is complete within its scope. The V and J merge loops each declare their own gene local, and D declares one in its nested block, so no name clashes come up. The compiler will catch any reference I miss.

Nothing outside these loops refers to these locals, so no other code has to change. Other loops in the file may still use kvpJ for J data or sAllele for real allele names. Those are correct and I will leave them alone; I will still glance over the rest of the file for the same copy-paste mislabel on other segments.

Any test should show that behaviour is unchanged. For the merge, I would give it allele keys such as two alleles of one gene plus a bare gene name, and check that the gene-level V, J and D maps sum their probabilities under the single gene key. For the output, I would check that the V and RVonV text is line-for-line the same as before, including when RVonVPMF is null.